While the "stuck" hint panel is open, the Hint button is completely ignored, even when the player has hints available to spend. A press should still use a hint whenever one is available. Only the stuck panel itself should be kept from opening a second time.

Right now `Hint()` returns immediately when `canPress` is false. `canPress` goes false as soon as `hintPanel_Stuck` opens, and `HintPanel.Deactive` is what turns it back on. So for as long as the panel is open, no press reaches `HintManager.Instance.UseHint()`. The flag is doing two jobs. Its comment says its purpose is the panel, but it also blocks a hint that should go through.

I'll narrow the guard so it only protects the panel branch. Every press will try `UseHint()`, and on success it calls `UpdateHintAndSkipInfo()`. On failure, the code only sets `canPress` false and calls `hintPanel_Stuck.Active()` when `canPress` is still true. A failed press while the panel is open therefore does nothing and does not reopen the panel. I'll update the field's comment to say the flag exists to stop the panel reopening. A test should cover two cases. With `canPress` false and a hint available, a press consumes the hint and refreshes the info. With no hints, repeated presses call `Active()` only once until `Deactive` runs.